The ranking boards (the long top board and the sacrifice ranking board) have no shared place on the top model to ask the server for the sacrifice, PVP and legion-war rankings, or to keep the replies. Each board has to handle this on its own, so a reply is not stored where another board can read it, and boards waiting for the same ranking cannot all be told when it arrives. The model should be able to request each of these rankings, hold the latest data (including the player's own war-god worship rank), and pass each reply to every board that waits for it.

Today NeoTopModel only sends a request to view one player's info through GameNetwork.Instance.SendCmd. It has nothing for the ranking lists. The boards that show the sacrifice, PVP and legion-war rankings (NeoTopUILongController and SacRankUI) need one place to send the requests and to hold the results, so a reply is not tied to whichever board asked.

I will put one Request method per ranking on the model: RequestTopSacrifice, RequestPVPTop and RequestLegionWarTop. Each builds its protobuf command, asks from rank 1 to the value of the "WORLD_RANKING" global, and sends it with the matching CmdNumber. The commands do not agree on field names: the sacrifice request uses begin/end, while the PVP and guild-war requests use start/end. I have to match each one. GlobalValueMgr.GetInt gives an int and I cast it to uint. If the setting is missing or negative, the cast would produce a bad end value, so I should check how GetInt handles a missing key. For the replies I add public Action<IExtensible> delegates, m_cardTop, m_pvpTop and m_legionTop, which boards can subscribe to with +=. A delegate lets several boards listen at once, where a single callback field would drop all but one. I also add TopSacList for the raw sacrifice data, m_cardRespones for the form the board shows, and m_myGodOfWarFaithTop for the player's own rank from FightIdolNetWork.

Nothing in this file calls the delegates or fills the stores. The network handlers for these replies have to do that, and the boards have to subscribe and unsubscribe, probably in their open and close code, so that a closed board is not invoked. I will check those places. A test should confirm that each request carries 1 and the WORLD_RANKING value in the right fields under the right CmdNumber, and that every subscribed board gets the reply.